Some small pieces of code in ReportService add nothing. One is a byte counter in the stream-copy loop whose result is never read. Another is a temporary variable in GetDataSource that is returned straight away. They clutter the code and may cause compiler warnings. Please tidy them up without changing behaviour.

GetDataSource looks up the provider in Sage.Query.Engine.DataSourceRegistry.Current by dataSource.Name. It stores the result in a local called prov and then returns that local, so the local serves no purpose. I can return the lookup directly. In the copy routine, the loop reads 8192-byte chunks from fileRead and writes them to outStream. It also adds each read count to lTotal, but nothing after the loop reads lTotal. I am removing it rather than logging or returning it, because nothing asks for a total and the method's contract stays the same.

The loop still breaks when Read returns 0, and the buffer size and stream handling stay as they are. No callers need to change. Any existing test that copies a file and compares the output bytes should keep passing. It is worth checking that test with an empty file and with a file larger than one buffer, to pin down the loop's exit path.